On boards larger than 6 rows by 7 columns, blocks are drawn too big and spill past the board. For example, an 8-row board should scale blocks down to about 0.75, but currently it often doesn't shrink them enough. Blocks should shrink so that both the row count and the column count fit within the board, on both layout variants.

Today `m_fBlockScale` is set to the base `BlockScale` entry (index 0 or 1, depending on the layout branch) multiplied by `Mathf.Max(6f/LevelDataProvider.Rows, 7f/LevelDataProvider.Columns)`. Each ratio says how much the blocks must shrink for that dimension to fit. Taking the larger ratio means only the less demanding dimension is honoured. Take an 8-row, 7-column board: the ratios are 0.75 and 1, so the Max is 1 and the blocks are not shrunk at all, even though the comment says 0.75. To fit both dimensions, the scale has to be the smaller ratio, so I'm switching both branches to `Mathf.Min` and fixing the comment to say "smaller factor".

One edge case matters. On boards smaller than 6×7, both ratios exceed 1, so Min still enlarges the blocks, just less than Max did. That is probably acceptable, since the constraining dimension still fits. I'm not adding a cap at 1. A test should check that 8×7 gives 0.75 times the base, that 6×9 gives 7/9 times the base, and that the default 6×7 keeps the base scale in both layout branches.